The tank script and the other enemy scripts are full of redundant float casts on integer literals, such as `(float)0` in rotations and `(float)5` in Invoke delays. They add clutter and make simple numbers harder to read. I want them written plainly, with behaviour left exactly as it is.

Right now the missile rotation is built with `Quaternion.Euler((float)0, 180, (float)0)`. The cast is pointless, because C# already converts integer literals to float implicitly for that overload, and 180 is not cast even in the same call. The destruction delay is `Invoke("DestroyObject", (float)5)`, which is just as noisy. Both lines say exactly what they would say without the casts. For Euler, I can pass plain integers and the method still receives floats. For Invoke, I prefer `5f`, so the delay clearly reads as seconds in float form.

I'm applying the same cleanup to the sibling scripts that share these patterns: the other tank scripts, the soldier, the enemy helicopter's Rotate, Color and Invoke calls, and the random fire delay. That keeps the style consistent across all of them. Nothing should change at runtime, so the only check I need is that the scripts compile. The missile should still face the player, and the object should still be destroyed after five seconds.